When someone leaves the termly fees creation page, and many other pages, the page keeps listening for messages after it is gone. Saves on other pages still reach it and make it react. Pages should stop hearing other pages' saves once they are left behind.

Right now CreateTermlyFees is a plain ComponentBase. It probably registers with WeakReferenceMessenger.Default for messages such as SuccessfulActionModel, as ExamDashboardComponent does through an IsRegistered check in OnInitializedAsync. Nothing unregisters it when the user navigates away. The messenger holds recipients only weakly, so a discarded page stays subscribed until garbage collection happens to run. Until then it keeps handling saves from other pages, reloading data or calling StateHasChanged on a component that is no longer rendered.

My fix is to make the component implement IDisposable. Blazor calls Dispose when the component leaves the render tree, and there I call WeakReferenceMessenger.Default.UnregisterAll(this). That drops every message type the page registered for, so I don't need to track individual message types, and it is harmless if the page registered nothing. The same leak exists on many other pages (ViewClass, Sales, Items, Stock, Term, Login, and more), so each gets the same one-line Dispose. A page that is partial and has no base class in this file, such as Term, also needs the interface added. A test should navigate away from the page, send a SuccessfulActionModel, and check that the old page's handler no longer runs.